The tower test's Fight helper clicks the squad's confirm button right after picking a difficulty, with nothing checking which window opened. It should wait for the squad to appear and check that it comes from the right window, so regressions there get caught.

Right now Fight clicks the first difficulty flag under Level and then immediately clicks Squad + "ButtonMakeSure", then waits up to 30 for Auto and clicks it. Nothing waits for the squad to actually show up, so the confirm click can race the window opening. Nothing records which squad window the flow is using either. The squad can come up in two ways: out of a battle it is the tower's own window, InfiniteFightingWin, and inside a battle it is the squad window stacked on the fight. A wrong window would go unnoticed.

I'll add a Client.WaitFor on the confirm button before clicking it. Then I'll assert that InfiniteFightingWin is opened exactly when MyScene.GetInstance().NowBattleScene is null. Comparing the two booleans covers both cases in one line instead of branching. I'll also extend the comment so the two cases are documented. No other code needs to change; the existing flow after the click stays as it is.